The delete button for an agreement stays disabled even when the agreement has no freeze-date row and no level-position row. It should be enabled in exactly that case, provided the user has the delete right, so unused agreements can actually be deleted.

ShowDeleteStatus seeds b with 1000 and p with 100 and only enables deletion when both end up 0. If an agreement has no freeze-date row or no level-position row, the lookups leave these starting values untouched. So the button stays disabled for exactly the agreements that ought to be deletable. It only turns on in the odd case where both queries return a row whose ID reads as 0. The non-zero seeds are the bug: the absence of rows is read as "in use".

I'll start b and p at 0 so that "no row found" means "nothing references this agreement". I'll leave the query and comparison logic alone, on the assumption that a found row assigns its ID to b or p. I should still check how the code reads an ID of 0 or DBNull, since a referencing row whose ID reads as 0 would now look like no row at all. I'll also rewrite the summary comment to match.

Tests should cover three cases. An agreement with neither row and a user with the right gets the button enabled. Either row being present keeps it disabled. Missing the delete right keeps it disabled.